Landing on the piggy bank tile on another player's board does nothing useful today. The player should see a hammer swinging over the piggy bank, tap to smash it, and receive the keys the server awards. This minigame is part of the D3 board flow, so it needs to work end to end and be covered by an automated play-through test against the mock server.

The test suite already drives full runs. StartToTrain gets to the train, clicking RandomPlayer travels to someone else's board, and RollTo lands on a tile chosen by predicate. For that remote board, IBoardModel.CurrenMingleTileTypeDistribution gives each tile's MingleTileType. The piggy bank tile is not handled yet. When the roll lands there, the minigame UI should appear with a swinging hammer. A tap should send a piggybankminigame request carrying the hammer's aim, and when the hammer hits, the player's keys should update from the server's answer. The client should not invent the reward.

The test should pin down several things. First, a MiniGamePiggyBankUI appears after the roll. After a settle delay, clicking that UI, by the path Program.PathOf gives for it, logs "Comms: Sending piggybankminigame". player.Keys then rises above its earlier value and equals the mock's PlayerData.Resources.Keys. Checking both conditions guards against a stale match where keys happened to equal the mock value already. There is an edge case: keys should only be granted on the hit, so the wait must allow for the animation and not assume the keys arrive on the tap. The test also needs NoException at the end. On the mock side, MockServerPlayerData probably has to handle the new request and add keys. That still needs a look.